When a site is played again, its pre-battle dialogue can come up with blank scene layers, the empty sprites left from the last time the dialogue was closed with its Close button. The scene should look the same every time the dialogue is seen, so this needs a regression check.

Closing the dialogue probably clears its scene layers by setting them to the "empty" sprite. If the view is then reused rather than rebuilt, a second opening can show those blanks unless the layers are filled in again. The first viewing is fine, so only a repeated open and close shows the problem. I want a test that does exactly that. I won't try to reason through the view's lifecycle by eye, because whether it is pooled or recreated is what decides the outcome.

The test logs in, then twice opens DialogueView with SiteDialoguesVO.Initialize(100001, 1). After a short wait, it checks every Image under "Scenes" except the first, which is probably the container, and asserts that none of them holds the "empty" sprite. It then clicks Close and waits until the view is inactive, so the second pass runs against what the close left behind. A finally block calls VM.RemoveAllView so that a failure does not leak views into other tests.